The system-info helper class has picked up a layer of clutter that makes it harder to read and keeps compiler and analyzer warnings alive. Several methods copy a result into a temporary variable only to return it on the next line. The assembly-version helper computes version parts it never uses. The PLC registry reader builds a string builder that nothing touches. The INI string reader passes a literal buffer length beside a variable that already holds that size, so the two could drift apart. Please tidy these spots up without changing what any method returns.

Right now INI_RdStr allocates a byte buffer of `strsize` (250) but hands GetPrivateProfileString the literal 250 rather than the variable. They agree today, but if someone enlarges the buffer and forgets the call, the API would be told a different size than the array really has. I'm passing `strsize` so one value drives both. Behaviour is the same: a length below 1 still yields the default, otherwise the bytes up to `len` are decoded with Encoding.Default.

The rest is dead or redundant code. NET_AssemblyVersion pulls Major, Minor, Build and Revision into locals and never reads them; the result is just version.ToString(), so the locals go. In the PLC registry block a StringBuilder `strreg` is created and apparently never used, which is probably why it shows up as a warning, so it goes too. INI_RdInt, DateTimeNowStr and HW_GetProcessorName each store a value in a local and return it at once, so I'm returning the expression directly. I'm keeping the `dtn` local in DateTimeNowStr on purpose: reading DateTime.Now once means every field comes from the same instant, and calling it per field could give a seconds value that doesn't match the minutes at a rollover.

I'm not going further than this. INI_RdInt still uses int.Parse, so a non-numeric INI value will still throw, and I won't quietly change that into TryParse with a fallback, because callers may rely on the exception. The registry-path comment about doubled backslashes stays as it is. The cleanup is local to this file and no signatures change, so no callers need edits. I should still check that nothing else reads `strreg` before I drop it.

For tests: INI_RdStr should return the stored value for a present key and the default for a missing one. INI_RdInt should parse a numeric entry and still throw on a non-numeric one. DateTimeNowStr should give fourteen digits. NET_AssemblyVersion should equal the executing assembly's version string. These pin down that the return values are unchanged.